Closing the main window does no end-of-session work. It is not refused while the silent update is still running. The local taxa file that the start removes is not written again. Windows such as help may stay open. The menu that updates the local taxonomic reference only deletes the reference buffer files, so taxa created on the master reference never reach the local one. Closing should refuse during the update and otherwise finish the session cleanly, ending the program. The reference update should copy missing or newer master taxa and rebuild the buffer. Both need tests through the menus.

Today LocalRefUpdate only tries to delete VertAllTaxo.txt and VertAllTaxo2.txt so that they are rebuilt at the next start. Nothing is copied from the master OBVEVIO_TAXO. A taxon registered centrally, the server call of J103, therefore never appears in the local reference. On the closing side, the main window probably has no closing handlers of its own. The quitIsAllowed flag, which the silent update uses, has no effect when the user clicks CmdClose. CoreLocalTaxaBuffer.txt, which the start removes, stays missing. Nothing starts QuavonoMàJ2 for the staged files, and nothing guarantees that the help window goes away. The product side of this lives elsewhere: a real LocalRefUpdate, and the FormClosing and FormClosed handlers on FrmMDI. In this menu test module I need tests that pin that behaviour from the user's side, and the header comment must now list J10 (closing).

For J14 online I drive the real path instead of calling LocalRefUpdate directly. I start online on Test_Server.mdb and create the taxon with WSvc.RegisterTaxonRequest, so the master row looks like one the program itself would write. I check the effect is "YESCREATION:INSERTED", then click MnuRefUpdate, which probably ends in LocalRefUpdate. After that I read the local TAXO_ID for the latin name and family. The test should pin three things: the row exists locally, its ID is in the created range (at least 3000001), and the buffer was recomputed. For the buffer, VertAllTaxo.txt must exist and ModStart.lAllTaxoId must contain the new ID. The last check matters because the old code only deleted the files, so "file exists and includes the ID" fails before and passes after.

Cleanup is the tricky edge. The update now copies any master taxon that is missing locally. A leftover master row from one test would therefore leak into the local reference of later tests. So the Finally block deletes the taxon on the master through MultipleNonQuery and in the local reference, then calls ServerDone. For the same reason, the other server tests that create master taxa (the MnuDBRef comparison and the essaiensis registration) need to delete their rows too.

For J10 I don't need the server. The test opens help through TooQuid, sets quitIsAllowed to False and clicks CmdClose. The window must stay undisposed, and the message must mention "Mise à jour de Zentadex en cours". Then it allows quitting, deletes CoreLocalTaxaBuffer.txt and clicks CmdClose again. It pumps until the main window is disposed and Application.OpenForms is empty, which proves the program ends and takes the help window with it. Finally it checks that the local taxa file was written again. I rely on the Serenomad refresh prompt staying quiet here, probably because gSerenomadLinkID is empty in the test base. That still needs a look if this test ever hangs on a dialog.

One Mono quirk shapes the test. Application.Exit closes the help window without raising its FormClosed, so ModStart.fHELP would still point at a dead form. The test clears it the way an ended program would, then calls CloseProgram. CloseProgram probably has to tolerate a main window that is already gone.

The silent update test changes with this as well. QuavonoMàJ2 is now started by FormClosed rather than by the test. That test should wait for the staging folder to disappear after CloseProgram instead of launching the updater itself with mono.